On express freight shipments, the international additional handling surcharge is added even when the request carries no additional-handling special service. The result is an empty surcharge entry with amount 0 and no code in the rate output. Freight rates should include this surcharge only when special service code 65 is present. Non-freight behaviour must not change.

In this SI35835 method, AdditionalHandlingCharge is filled in one of two ways. For non-freight requests the first loop sets it from the special services. For express freight requests (isExpressFreightService) the second loop sets amount and code only when it meets special code 65. After both branches, the code adds the charge to surcharges every time. So a freight request without 65 gets a surcharge with amount 0 and an unset code. The existing comment even says so, as if it were intended. The AHSWeightCharge and AHSPkgCharge totals do not explain that behaviour.

I don't want to rely on the amount being zero or the code being empty to tell "not found", because a real 65 could in principle work out to 0 after the waiver and rounding. I also don't know how the object is initialised elsewhere. So I track an explicit flag, set it inside the 65 branch, and add the charge only when the request is not freight or the flag is set. The non-freight path keeps adding the surcharge on every call. I also correct the comment. Tests should cover three cases: freight with 65 yields exactly one surcharge with code "65", freight without 65 yields none, and a non-freight request still yields the surcharge.